The printing data-access class that loads interventions for reports still points at the old NORVOVIK library and schema. It imports NORVOVIK_Lib namespaces that are no longer where the code lives, joins Interventions to Participants on the obsolete ParticipantId_Norvovik column, and always opens the admin database as ODBC Access, whatever the configured admin database type is. As a result the printing module no longer builds against the SPIROLA libraries, and intervention reports cannot load their data. The class should compile against SPIROLA_Lib, query the current Participants column, and open whichever admin database type is configured.

Right now the method builds a SELECT over the interventions table joined to Participants. The join is on Interv.ParticipantId = Participants.ParticipantId_Norvovik, and that column is also selected. The query is ordered by ParticipantId_Company and DateCreated. The connection comes from NorvovikDBConnection.OpenNorvovikDBConnection with NorvovikSettings.Settings.CurrSettings.AdminDBConnectionOptions and a hard-coded DatabaseType.ODBCAccess. The using block still brings in NORVOVIK_Lib.DB, NORVOVIK_Lib.Intervention.BOL, NORVOVIK_Lib.ConfigurationData, Minimod, CYLADOR.NorvovikSettings and a few Base_Lib namespaces. But the aliases at the bottom already map NorvovikDBConnection to Base_Lib.DB.SpirolaDBConnection and NorvovikSettings to CYLADOR.SpirolaSettings.Settings. So the aliases and the body don't agree.

The fix is mostly a matter of lining the file up with those aliases. The namespace imports switch to SPIROLA_Lib.DB and SPIROLA_Lib.Intervention.BOL, and the imports that nothing uses here go away. I keep the aliases and don't rename every local reference. Sibling printing files do the same thing, for example the NorvovikPrintPageEventArgs alias, which keeps the churn small. NorvovikSettings is already the Settings class, so the extra .Settings hop is wrong and the call becomes NorvovikSettings.CurrSettings. The opener is OpenSpirolaDBConnection. Instead of hard-coding ODBCAccess, I pass NorvovikSettings.CurrAdminDBType so the database type follows the configuration. Hard-coding another type would just move the problem. In the SQL, both the selected column and the join column become ParticipantId_Spirola. Any downstream code that reads that row field by name still needs a look. The comment about the inner join dropping interventions with no participant still holds after the rename.

The error path passes DatabaseOperationType.Select to ExceptionProcessor.ProcessDBOperationError. In the SPIROLA enum this should be QueryingDB. I should confirm that member exists and that the remaining Base_Lib imports (Base_Lib, ExceptionHandling, DB) still resolve AdminDBTables and HelperDBFunctions once Base_Lib.Util and Base_Lib.DataProviders are gone.

For testing, the first check is that the project compiles. After that, a run against a configured admin database should show that interventions with a matching participant come back ordered by company id and then date, and that interventions without a participant are still excluded. It is also worth running under a non-Access admin database type, to prove the configured type is the one actually used.